A script's DataTable result is stored in three separate places, each with its own copy of the code: two ScriptDataResult classes and a DB helper that writes the XML by hand. These copies could drift apart. Storing and reading back a result should behave the same everywhere, so results written by one path always read back correctly in another.

Right now the same few lines appear in several places. Two SetResult implementations set dt.TableName to Gid and store dt.ToBytes(false).Result. Two GetResult implementations build a DataTable and call FromBytes(Result, false).Wait(). The DB helper skips ToBytes entirely: it writes the table with WriteXml and XmlWriteMode.WriteSchema into a MemoryStream, and it sets RowsCount and TableName itself. If anyone changes the zip flag or the naming in one spot, results stop round-tripping. That is the risk I want to remove.

I'll add two internal helpers to DataTableExtension. One names the table and serializes it with zip off. The other reads it back. Both ScriptDataResult classes will delegate to them. I'll make the DB helper call res.SetResult(dt) instead of writing its own XML. In the ScriptDataResult that sets RowsCount inside SetResult, RowsCount stays set before the result is stored. In the Models one it probably needs a check, because that path no longer sets RowsCount itself.

I'm not making the helpers extension methods on byte[] or public, so the API surface stays small. ToBytes(false) is expected to keep the schema, but I should confirm it writes it the same way WriteXml with WriteSchema did. A test should round-trip a typed table through SetResult and GetResult and check the column types, the rows, and that the table name equals Gid.